Some local names in the unit info popup's upgrade list refresh are hard to read. `cardByID` names the lookup rather than what it holds, `v3` says nothing about its purpose, and an int cast looks redundant. We want these names to say what the values are and the clutter gone, matching the wider naming cleanup. The popup must behave exactly as it does now.

In `updateUpgrades`, the card definition is fetched with `Managers.Card.GetCardByID` into `cardByID`, and from it come the current and next `CardLevelStats`. `cardByID` describes how the value was obtained, not what it is, so I'll call it `cardInfo`. Further down, the skills grid's local position is copied into `v3`, its y is set, and it is written back. By the comment, y is half a cell per row beyond the first, capped at `gridRows`, and 3 rows of 40 give 40. `gridPosition` says what that vector is. The other files in this cleanup make the same kind of change: descriptive renames and dropping redundant casts and temporaries. So I'm not restructuring anything here, for example by pulling the offset into a helper.

The one change that isn't a pure rename is dropping the `(int)` cast on `this.skillsGrid.gridRows` inside `Mathf.Min`. It is probably already an int, which would make the cast a no-op. I still need to confirm its declared type. If it were a float or another numeric type, removing the cast would change which `Mathf.Min` overload is chosen, or stop the code compiling. Everything else, including the null checks on `skillsGrid` and the next-level/upgrading branch, stays as it is. A test should pin the grid's y offset, for example the comment's 3 rows of 40 giving 40, along with the upgrade list contents. Both should be identical before and after.